The CommentButton's Count property is still declared with the old generic, expression-based bindable property factory. Newer Xamarin.Forms versions deprecate or drop that factory. The button should keep its behaviour, showing the count label once a count arrives, while building against the current Forms API.

Today CountProperty uses BindableProperty.Create<CommentButton, string> with a lambda selecting Count. The propertyChanged callback receives an already-typed CommentButton as p. That generic overload is the obsolete one, and the rest of the project is probably moving to the non-generic form. ReaderView's new CommentsProperty and the new effect and layout classes all use the non-generic form. The plan is to call the non-generic Create with nameof(Count), typeof(string) and typeof(CommentButton). The default stays null, the mode stays OneWay, and the validate slot stays null.

The change callback now gets a plain BindableObject, so I cast it to CommentButton at the top and keep the name p. That way the existing body, with its newValue-as-string handling and the Contains checks that stop duplicate children, needs no edits. A direct cast is fine because only CommentButton owns this property. A test should check three things: a null Count keeps the initial state, any string, even an empty one, switches to the label, and repeated updates never add a child twice.